The Jalrera payment collection routine no longer builds on its own. It uses the completion sale id and the print-warning slot as if they were its own variables, but they belong to the tender flow that calls it. It also calls the applied-response reader under its old name and argument order. The tender flow now holds that state itself, and the routine should take its inputs from that caller. The aim is a build that compiles while keeping the recovery and print-warning behaviour as it is.

`CollectJalreraPaymentAsync` takes only the dialog, the amount and a cancellation token. Its body still uses `completionSaleId` after a cancellation and assigns `jalreraPrintWarning` when a receipt print fails. Neither name belongs to the method. `IntegratedJalreraTender` now declares `pending`, `completionSaleId` and a local `jalreraPrintWarning` at its start. The old `ReadAppliedJalreraResponse` helper is being moved behind `REPEATED_COPY`. The built reader is `ReadAppliedJalreraResponseAsync` in the paid-recovery part, and it takes the operation id first and the sale id second.

I could promote the warning and sale id to page fields. That would leak per-tender state across tenders. Instead I pass them in. The tender kind, kiosk tip, the pending operation and the completion sale id become parameters. The warning comes in as an `Action<string>`, so the caller decides where the notice goes and can assign its own local. Both applied-response lookups move to the async reader, with the arguments swapped so the operation id comes first and the sale id second. Mixing these two Guids up would fail quietly, so I'll check the reader's signature. I'll also drop the `context:` argument from `PaidSaleDiagnostics.Report`, which is probably no longer in its signature; I still need to confirm that.

The caller in `IntegratedJalreraTender` has to pass these arguments in the new order. A test should cover three cases. A cancellation that arrives after the payment was applied should still return the applied response, looked up by `completionSaleId`. An error after the terminal answers should recover from the current sale id. A failed print should report the notice through the callback and leave the payment unchanged.